The character's introduce, app and open animations call the shared animation helper with an argument name it does not accept, so this character class fails to build. It needs to play "normal" and "app1" at the intended 0.35 rate again.

In ClickIntroduce, ClickApp and OpenAnim this class calls PlayAnim with a named `duration: 0.35f`. The base helper's parameters are clipName, speed and playMode, so no overload has a `duration` parameter and the calls cannot resolve. A sibling character has the same mismatch with `showDealy`, so I am aligning every caller with the base signature rather than adding a duration-style overload. That overload would only keep two names for one number, and the helper hands the value straight through to the Animation as a speed.

Passing `speed: 0.35f` with two arguments binds to the overload with a defaulted playMode, which means StopSameLayer. The new bool overload has no default, so it does not compete. One point still needs a look: 0.35 as a speed means slow playback, not a 0.35-second clip. Someone should confirm by eye that this is the intended feel. A test should check that the project compiles, and that each of these three entry points plays its clip at 0.35 speed with StopSameLayer.